The model source validation results are hard to read and act on. A missing file reports a misspelled "no exit" value, an old .eapx file reports a generic Exception, and an unrecognised string reports a combination of two flags. Callers and the UI need one clear, specific reason per failure (file missing, invalid connection string, cloud not allowed, .eapx no longer supported, unknown model type) and a plain success value for a usable source.

Today ModelSourceBase validates the connection details only while ModelSourceValidationResult is still Unknown. A missing file becomes ErrorFileNoExit, any other failure becomes ErrorInvalidConnectionString, and a cloud connection then overwrites either with SourceIsCloud. The special sources set their own results in their constructors: InvalidEapModelSource sets Exception, and InvalidModelSource ORs NotAllowed with ConnectionNotEstablishable. None of these say why the source is refused. I am renaming the base results to FileDoesNotExist, InvalidConnectionString and CloudConnectionNotAllowed. The two special sources get EapxNoLongerSupported and UnknownModelType.

The guard is the subtle part. A usable source should read as Success, so the enum and the initial value probably change with this. The check then has to run only while the result is still Success. That way a reason set in a constructor, such as the .eapx or unknown-type result, is not overwritten by a file or string check. One consequence is that a source still at Success is evaluated again on a later call, and a failed one is not. The cloud check still runs last and takes precedence. Any callers matching on the old names need a look. A test should pin these cases: a valid SysML v2 JSON file gives Success, an .eapx file gives EapxNoLongerSupported, a missing .qeax gives FileDoesNotExist, and an arbitrary string gives UnknownModelType.